The overlay window code carries explicit casts that the compiler no longer needs: a null argument cast to Window when starting the update check from the diagnostics button, and a Brush cast on the unselected branch of the chip and button background choice. They add noise and may trigger redundant-cast analyzer hints. Remove them while keeping behaviour and appearance exactly the same.

Today the diagnostics handler disables diagBtn, awaits UpdateHelper.CheckForUpdateAsync((Window)null), and re-enables the button in finally. The cast there probably dates from a time when the call was ambiguous. Dropping it only compiles if null still resolves to a single overload. I need to look at UpdateHelper and confirm it has no other single-parameter overload taking a reference type. If there were one, null would become ambiguous and I would have to keep the cast or use a named argument. The null itself stays, so no owner window is passed and the check behaves as before.

The two Background initializers pick between CreateWindowsAccentGradient(255) and a translucent SolidColorBrush. Without the (Brush) cast, the conditional expression has no natural common type if the gradient helper returns a concrete brush type. It then depends on C# 9 target typing from the Background property, which is a Brush. So I should confirm the project's language version is at least 9; otherwise I would keep one cast. The colours, the selected and unselected logic, Foreground and FontWeight stay untouched, so the look is unchanged. There is no behaviour change to test. A clean build with no new warnings, plus a quick visual check of selected and unselected chips and buttons, is enough.